On a freshly constructed MultiColumnFilterPanel that has not rendered, reading Operator fails instead of returning the default. The same happens with the enum-typed properties of related widgets. Enum parameters set before the first render also don't map to the element's strings. Getters should return their documented defaults, and early-set enums should be stored correctly.

The Operator getter falls back to looking up "MultiColumnFilterPanelOperator.false" in BaseComponent.EnumMapping when no value is stored. That key looks wrong for an operator whose values are things like and/or. It probably doesn't exist, so the lookup throws. Even the right key only works once the mapping has been registered, and registration probably happens late in the lifecycle. So setters that run before the first render can't translate enums to strings, and getters can't translate defaults back. I'll change the fallback key to "MultiColumnFilterPanelOperator.and" and call AddEnumMapping from a public constructor. That is simpler than guarding every getter. Its comment says existing keys are checked first, so calling it again later is harmless.

SortPanel, Sortable, LayoutGroup and TabLayoutGroup need the same constructor. Tests should check that a bare new MultiColumnFilterPanel().Operator is And and that the other widgets report their defaults. They should also check that Or and Right reach the init properties as "or" and "right", and that an UpdateProperty round-trip on Sortable's DragMode maps back correctly.